The level 2 tests never check what the pause menu shows when stars for the level were already earned in an earlier session. Nothing confirms that those stars are displayed. The level-unlock test also stops at level 4's unlock and never checks that finishing level 5 opens level 6. Both gaps should be covered by tests so that regressions in saved-star display or in the last unlock are caught.

The level 2 scenario sets up the spawn controller, runs 185 frames, and then checks spawned clones, par tracking, StarControl and the level_03 flag. It never seeds saved progress, so the pause-menu star sprite is never seen with earlier stars. I'll set GameControl.control.level02_star01 and level02_star03 to true before the run. Then I'll print ParTracker.L2_ParTracker.pauseStars.sprite and assert it is "star_02". The two saved flags are not adjacent, so the sprite probably reflects a count of earned stars rather than the highest index. The assertion pins that down. I'm adding this to the existing scenario rather than writing a new one, because the level setup is already there. The print goes right after the run, before the player attacks, so stars earned during play can't change the value.

The unlock theory test is parameterised with pairs from L2→level_03 through L4→level_05. I'll add ("L5_LevelUnlock", "level_06") so the fifth level's unlock gets the same check: only the ninja reaching it opens the next level. It still needs confirming that an L5_LevelUnlock object and a level_06 flag exist under those names.